Nothing in the app ever shows the forced update page. If the server says the installed version is no longer supported, the app starts normally anyway. Users on an unsupported version should land on the update page at startup, where Update opens the store listing and Exit quits. An unreachable server should not block startup.

Today UpdateAppPage exists, but no startup path opens it. The only I27 test assigns it to MainPage by hand on a signed-in run. Its comment admits nothing opens the page, and it never taps the buttons because they end the process. I want the startup view's main-thread block to ask the server about the running assembly's version before it routes on IsFirstTimeUser. That check calls VerifyAPKVersion with typeof(App).Assembly's version. When the call succeeds and the ApiResponse<string> Status is 3, MainPage becomes UpdateAppPage and the normal routing is skipped. A HttpRequestException is swallowed so an unreachable server lets the start go on. A non-success status also falls through. Checking at startup is better than leaving it to a later screen, because an outdated client should be stopped before it reaches login.

The test changes to match. It now starts a fresh IxtaDexRun with the introduction done and seeds the server's Versions.Latest and Min to "2", which is above the assembly's 1.0.0.0. It then checks that the update page appears with its text. Because the harness records the platform's effects, it can tap Update and expect an OPEN of the store URL, then tap Exit and expect QUIT. The direct UpdateAppPage using becomes unused and goes away.